The file lists for pictures, video and audio, and the marquee lists, should show just the file name, not the whole path. Today the name is cut only at the last backslash. When the app runs where paths use '/', a path such as "/home/u/b.png" has no backslash, so the full path appears in the list. Paths saved with backslashes must keep working too. Every place that builds a display name from a stored file path should behave the same way, so entries stay short and readable on every platform.

Each of these spots does the same thing: it takes the unit's file path, finds the last backslash with LastIndexOf('\\'), and takes Substring(index + 1) as the display name. With no backslash the index is -1, so Substring(0) keeps the whole string. That covers "C:\a\b.png" giving "b.png", but a path built with the platform separator on a system where that separator is '/' never gets split. I see the pattern in YB_FmMain_ListBox_Add_Picture_File, the ListView variant, the list refresh loops for pictures, video and audio, and the marquee and generic listbox adders. I want all of them to agree.

I am not using Path.GetFileName here. Program data may hold paths saved with backslashes and then be loaded where the separator is '/', and GetFileName would not split those there. LastIndexOfAny with '\\' and Path.DirectorySeparatorChar keeps the old backslash behaviour and also honours the current platform's separator. The -1 fallback stays as before. I am updating the nearby comments to say "'\' or '/'". That wording is only fully true where DirectorySeparatorChar is '/'. On Windows both entries are backslash, so a forward-slash path there is still not split. Whether that case matters needs a separate look.

Edge cases stay as they were. A null file still throws, as one comment already notes. A path ending in a separator still gives an empty name. A bare name is kept whole. A test should check that "C:\a\b.png" gives "b.png" and that "b.png" stays unchanged. On a platform whose separator is '/', it should also check that "/x/y/b.png" gives "b.png". Picture, video and audio lists should all agree.